A Journal template tag with several comma-separated event codes, such as idevent="5,6", is accepted by the parser, but only one code takes effect. The others are silently ignored. Such a tag should cover the point's events of every listed code, summed, and no other code.

Today the Journal case checks that every comma item of idevent parses as an int. It does this through All with int.TryParse writing into intVal. Then it stores intVal.ToString(), which is just the last item parsed. The list is validated but thrown away, so "5,6" behaves like "6". The simplest fix is to keep the validation and store the original attribute string, format, as the idevent option. I do not try to pick one value or change the output format. The consumers then split it themselves. Empty items are already dropped by SplitRemoveEmpty, and items are trimmed.

The readers must change to match. They currently read idevent as int, so they would need to read it as a string, split it, and collect every code. That covers the query that builds the distinct event id list and the filter that matches JQualityEvent elements by idevent. A test should pin this down. A point with events of codes 5, 6 and 7 should give the sum of 5 and 6 under idevent="5,6", and only code 7's value under idevent="7".